The chart views need to offer more than one style: users want an East Indian (Bangla) chart, a Western wheel and a house-aspects table alongside the existing chart. This chart view should fit that set. Its planet-label helper should also handle houses crowded with planets. On the detailed lagna chart, tapping a planet label should bring up its chart view. The file must also keep compiling once shape types are in use.

The view builds each planet label in `PlanetLabel(text, absolute, x, y)`. It wraps a Label with ClassId "Rem" in a stack and adds that stack to the AbsoluteLayout with a bare `Rectangle`. On the LagnaChartDetailed type, the label's tap calls `drawline(stkmain)`. The new chart views draw with `Xamarin.Forms.Shapes`, where `Rectangle` is a shape type. Once this file draws with shapes too, the bare `Rectangle` is probably ambiguous, so I qualify it as `Xamarin.Forms.Rectangle`. Adding an alias would also work, but the new views already spell out the full name, so I follow them.

I rename the helper to `generateandSetLabel` and move the layout argument after the coordinates, as `(text, x, y, absolute, crowded = false)`. I also fix the comment that names the helper. Every existing call site in the file has to move `absolute` to the fourth position. Because `absolute` and the coordinates have different types, a missed call fails to compile rather than passing silently. The optional `crowded` flag defaults to false, so existing callers keep their current layout.

The tap handler now calls `Showchart(stkmain)` instead of `drawline`. I need to confirm that `Showchart` still clears old lines and reads the "Rem" StyleId the way the current handler does. A test should check three things: tapping a label on a detailed chart still draws that planet's aspects, non-detailed charts get no tap, and labels keep the same x - 15 offset and auto size.